The test suite has three separate copies of the same loopback HTTP server: one in the download tests, one in the HTTP client tests and one in the config server fixture. Each picks a free port, starts a listener, runs a background accept loop, records requests and writes a reply. They have already drifted apart in what they record and how, and the download tests read their request list without taking a lock. I want one shared test server that every test uses the same way, so that a fix or an extra recorded detail only has to be made once.

Right now the download tests have a static `Serve` helper. It opens a `TcpListener` on port 0 to find a free port, stops it, registers an `HttpListener` prefix on `127.0.0.1` at that port, and runs a `Task.Run` loop. The loop adds each request's `AbsolutePath` to a caller-supplied list under a lock, then writes a fixed body. The callers get the URL through an `out` parameter and close the listener in a `finally`. The HTTP client tests have a nested `LocalServer` class that does the same, except that it flattens method, path, two headers and body into a single string. `ConfigServer` repeats the port probe and loop a third time and keeps an interlocked counter. Only the handler logic really differs between the three.

So I am making `LocalServer` a public class in the test namespace and having all three use it. It takes an `Action<HttpListenerContext>` handler and records each request as a small `Request` object with method, path, headers and body before calling the handler. It exposes `Url`, `Requests` and `Paths`, plus static `Reply` and `Gzip` helpers, since both the status/body/close reply and the gzip step are also copied across files. I prefer a structured `Request` over the old joined string because the download tests and the config server only care about paths. `Paths` gives them exactly that. The client test can still build its joined string from the fields to keep the same assertion.

Thread safety is the main edge case. The download tests currently assert on the shared `requests` list (`Assert.Single(requests)`, `requests.Count`, `requests[2]`) with no lock while the accept loop may still be writing to it. The shared server's `Requests` returns a copy taken under the lock, and `Paths` is built from that copy, so assertions read a stable snapshot. Reading the request body on every request is harmless for these GETs, because the stream is simply empty. The port probe still has a short window between `probe.Stop()` and `m_listener.Start()`. That behaviour is unchanged, and I am not trying to fix it here.

In the download tests I am removing `Serve` along with the `System.Net.Sockets` and `System.Threading.Tasks` imports it needed. The image test can use a `using` block, because nothing else needs undoing. The bundle test has to keep its `try/finally`, because it must restore `GAME_URL_MAP` as well as dispose the server. So there I construct the server directly and call `Dispose` in the `finally`. The path assertions and the count check move to `server.Paths`.

Elsewhere, `HttpClientTests` keeps its own `Reply` for the `X-Reply` and `Content-Encoding` headers and delegates the status and body to `LocalServer.Reply`. The headers have to be added before that call, because `LocalServer.Reply` closes the response. `ConfigServer` becomes a thin wrapper: its `Requests` turns into a property that counts recorded paths starting with `/macro/config.`, and its gzip step uses `Gzip`. The now-unused `IO.Compression` and `Sockets` imports go away in those files.

The tests themselves should pin down the same things as before. An avatar image is fetched over the network exactly once, and the cached copy keeps its 3×2 size. The `fx` bundle request goes to `/macro/assets/android/fx.3.unity3d` only once. The transient `ftue` bundle is fetched again, which makes three requests in total, with the third being `/macro/assets/android/ftue.7.unity3d`. If those still pass against the shared server, the refactor has kept the behaviour.